The cube selector lists every block type from the default sorted order, including the low-tier (T1–T9) chassis and weapon cubes. Players who never use them have to scroll past them. Players should be able to hide these through the existing mothership settings, with each group controlled on its own.

Right now the loop over defaultSortedTypes calls CreateLayout for every type without any condition, so each cube gets a button. The config already has Config.Current.Mothership.HideT1ToT9Chassis and HideT1ToT9Weapons. The cubes can probably be identified through cubeTagManager flag tags. I plan to skip CreateLayout for a type when the matching setting is on and GetFlagTagExact finds the "hide_t1_to_t9_chassis" or "hide_t1_to_t9_weapon" tag on that type. Using the tag means no list of cube ids has to live in this class.

Skipping the call also keeps the ref counters (num through num4) in step, so the grid stays packed with no gaps. Only the default-sorted branch gets the filter here. The else branch still needs a look to decide whether it should filter too. I should also confirm those tags are really attached to the intended cubes. A test should turn each setting on by itself and check that only cubes with that tag disappear, and that with both off the list is unchanged.